The MusicRankPrize Thrift struct declares both of its fields as 32-bit integers. The peer sends `buyItemInfos` (field 1) as a nested BuyItemInfos struct and `rankDesc` (field 2) as a string. Because of the mismatch, incoming data for both fields is never read into the object, and the values cannot be used. Writing the struct would also emit the wrong wire types. MusicRankPrize should expose `BuyItemInfos` as a BuyItemInfos object and `RankDesc` as a string, and it should read and write both correctly so rank prize data arrives intact.

Right now both backing fields and properties in MusicRankPrize are int. The Read loop only accepts field 1 and field 2 when their type is TType.I32, so the struct and string the peer actually sends drop through to the else branch. That branch is probably a skip, so the values are silently lost. Write sends them with I32 type and WriteI32. The cause is plain: the declared types disagree with the schema. This is the same kind of fix I'm making in several sibling structs, such as strings for Identifier, ItemName and StartTime, a struct for PlayerInRoomInfo, and a list of AvatarInfo.

I'll make `_buyItemInfos` a BuyItemInfos and `_rankDesc` a string, and retype the properties to match. In Read, field 1 is accepted only when its type is TType.Struct; then I construct a fresh BuyItemInfos and call its Read. Field 2 is accepted when the type is TType.String and read with ReadString. In Write, the field types become Struct and String and use BuyItemInfos.Write and WriteString. I'm following the Thrift generator's pattern, which is also what the sibling structs use, rather than inventing a custom encoding, so the wire format stays standard.

Both fields are now reference types, so Write checks for null as well as the `__isset` flag. Without that, a set-but-null value would throw or write a field header with no body. I haven't looked at whether the setters flip `__isset`, so that still needs a check, along with any callers that treated these properties as ints. A round-trip test should confirm a nested BuyItemInfos and a rankDesc string survive Write then Read. It should also check that a null RankDesc with isset true writes no field 2, and that a field 1 arriving as I32 is skipped, not misread.